The Dropbox library no longer compiles against the shared cloud library. It asks for client secrets and the redirect URL using an upper-case cloud type name that the shared CloudType enum does not declare. The Dropbox sign-in and refresh-token paths need to build and work again.

In the PKCE sign-in flow this file calls Owner.GetClientSecret(CloudType.DROPBOX) and context.GetRedirectUrl(CloudType.DROPBOX). When it builds the DropboxClient from a refresh token, it asks for the secret the same way. The shared enum only declares GoogleDrive, Dropbox and FTPServer, so these references fail to compile. The rest of the Dropbox and Drive libraries have the same kind of mismatch, for example DISCONNECTED, FAILED and DRIVE.

One option is to give the enum upper-case alias members that share the canonical values. That keeps stray callers compiling, and I plan to add them. In this library, though, I will use the canonical Dropbox name so the code follows the declared name instead of relying on an alias. Aliases bring risks that still need a look. A switch with cases for two names of the same value will not compile. ToString on an aliased value may return any of its names, so anything that looks up secrets or redirect URLs by enum name should be checked. A test should confirm that GetClientSecret and GetRedirectUrl receive the Dropbox value. It should also confirm that the refresh-token client is built with that secret's ClientId and ClientSecret.